The grid controls on the main form have names that don't match what they display. The grid called stopGrid shows GPS tracking rows, workGrid shows stops, gpsGrid shows per-second velocity, basicGrid shows working times, and velocityGrid shows over-velocity records. Anyone reading the binding or print-preview code, or a UI test that looks a grid up by name, is pointed at the wrong table. Each grid should be named after the data it shows. What the user sees should not change at all: the same data in the same grids, and the same print previews.

Right now each Bind method assigns a list to a grid whose name belongs to a different list. BindGpsTrackingGrid fills stopGrid, BindStopGrid fills workGrid, BindVelocityGrid fills gpsGrid, BindWorkingTimeGrid fills basicGrid, and BindOverVelocityGrid fills velocityGrid. The print-preview handlers use the same names, so the naming problem runs through the form. The behaviour is correct. Only the names are wrong. So I will rename the controls rather than rewire any bindings. The new mapping is: basicGrid becomes workingTimeGrid, workGrid becomes stopGrid, stopGrid becomes gpsGrid, gpsGrid becomes velocityGrid, and velocityGrid becomes overVelocityGrid. Each GridView is renamed to match.

The risk is that this is a rotation, not a set of fresh names. stopGrid, gpsGrid and velocityGrid each move to a different control. A sequential find-and-replace would merge two controls under one name. I need to use a symbol-aware rename, or move the names through temporaries in the right order. The designer file has to change in step: field declarations, instantiation, and any Name strings or layout references. The column fields inside the designer keep their old prefixes for now. For example, basicIdColumn stays under the working-time grid and stopStartColumn under what becomes gpsGrid. That inconsistency is probably worth a later pass, but I am leaving it out of scope.

The UI tests fetch grids by string through app.Get<GridControl>("..."). The compiler won't catch those, so every such lookup must be updated by hand to the new name, including the over-velocity test that reads the inner DataGridView. The tests should still assert the same row contents. Now they will ask for each grid by its honest name, which pins down that the rename did not swap any data between grids.